The texture-loading loop in the gauge mod's asset setup names its loop variable `i`, which reads like an integer index even though it holds a file path. I'd like it renamed to something descriptive so the loop is easier to read and maintain. Behaviour should stay exactly as it is.

When `textures` is null, the loop walks `Directory.GetFiles(ModLoader.GetModAssetsFolder(this))`. It lowercases each path, checks for a "dds" ending, and loads matching files through `LoadAssets.LoadTexture` using `Path.GetFileName`. It then stores the array so later loads reuse it. The variable `i` holds a full path string, so the name misleads anyone skimming the code into thinking it is a counter. Calling it `file` matches what it holds and reads naturally alongside `Path.GetFileName(file)`.

This is a pure rename inside a single foreach. Every use of the variable is within the loop, so no other code needs to change. The extension check, the `false` argument to `LoadTexture` and the null-guarded caching all stay the same. Nothing new needs testing. Building and confirming the gauges still pick up their .dds textures is enough to show nothing was broken.